Several test classes each carry their own copy of the same "start the DTM on the simulated device and wait until it has read the device" setup. The current-output tests have a Friend Shared helper for it. The diagnosis/access tests and the engine tests each have a private one. The trend and error tests inline the same three steps. The copies are already drifting apart. I want one shared way to get an online frame, used by all these test classes, so that the read-then-wait logic lives in a single place next to the existing frame start-up helper.

Right now CCurrentOutputTests has a Friend Shared StartOnline that takes a CHartDevice. It calls CDtmStartTests.StartFrame, then ReadFromDevice, then pumps until the DEVICE_READ_DONE parameter is no longer empty. Its four tests (J17, J17b, J18, J18b) use it. CDiagnosisAccessTests and CEngineTests each have a private parameterless StartOnline over their own m_Device. CTrendTests and CErrorTests repeat the same three lines inside StartTrend and StartPanel. The need is plain duplication. Any change to how "online" is reached, such as a different completion signal, would otherwise have to be made in five places.

I'll put a Public Shared StartOnline(device) on CDtmStartTests, right beside StartFrame, since every copy already builds on that. I could instead make the existing Friend helper in CCurrentOutputTests the shared one, since it is already reachable. But then the engine, diagnosis, trend and error tests would depend on a sibling feature test class. The start-up tests are the natural owner. The new helper takes the device explicitly, so callers pass their own m_Device instead of relying on an instance field.

One edge case is the diagnosis copy. It wraps the read in its own CUserDriver, with a comment that boxes about items the device does not answer are accepted. The shared helper won't open a driver. Most of those diagnosis tests already open a CUserDriver in their Using line. But J25 opens none, and CUserDriver may not be something that outlives its Using block. So if the read raises message boxes in that test, the wait could hang. That needs a look before I drop the local version. J25 may need its own driver around the start. The other copies never opened a driver during the read, so for them the behaviour is the same. The condition is carried over exactly.

Beyond this file, every former caller switches to CDtmStartTests.StartOnline(m_Device). StartTrend and StartPanel shrink to one line plus their OpenFunction call. No new tests are needed, because this is a pure refactor. The existing J-series tests in all five classes already pin the behaviour. They should still pass unchanged, with J25's message-box handling being the one to watch.